Two things go wrong when raters are added or edited. If I edit a rater and cut the name down to one word, the old last name stays. A rater email that matches my own address in different letter case is also let through. Both should behave correctly, and tests should cover them.

In the view model that saves a rater, the name is split on spaces. LastName is assigned only when there is more than one word, so a single-word edit keeps whatever last name the rater already had. The self-check compares RaterEmail with the participant's email case-sensitively, so "BOB@Acme.example" slips past when the stored address is in lower case. I'll clear LastName to an empty string when there is only one word. I'll compare the emails ignoring case rather than normalising the stored address. While I'm in that code, SelectedRaterType can be null, so the rater should keep its existing type instead of throwing.

The tests go in the rater scenarios. In the first, I edit Susan Sund to just "Susan", tap "Update rater", and assert the last name is "". In the second, after dismissing the first error with OK, I type the upper-cased mail and send. I assert the same "You cant add yourself" message shows, that no rater was created, and that the outbox stays empty.